The per-point correction windows don't reach the card. In both editing windows, every correction action (sending correction data, brightness up/down, check, display settings, distributor add, multi-machine test, cancel) returns false or does nothing. Nothing goes over the serial port or network. These actions need to build the correction command packets and send them through the same serial-or-network path that the windows' other sends use. Until they do, correction can't be applied to a screen.

Right now the ICorrection members in this form are empty stubs. CorrectionDataSend, CorrectionUD, CorrectionCheck, CorrectionSetting, DistributeAdd and MultTest all return false, and CorrectionCancel has an empty body. The other editing window has the same stubs, so the correction sub-windows can never talk to the hardware. The missing piece is something that turns the UI data into bytes. I'm adding a protocol class in SP.Protocol, CCorrection_Protocol, that produces a List<byte[]> for each kind of request. Each member here then becomes a one-liner that hands those packets to a single sender.

I'll put that sender here as an internal static CorrectionSend. The other window calls FrmContainerM.CorrectionSend, so the transport choice (CSPSendProtocol, which probably picks serial or network from CConstant.SPorNet) and a log line of the result live in one place instead of two. The alternative is each form calling CSPSendProtocol directly, but that would duplicate the logging and drift over time. CorrectionCancel stays void and ignores the result. The protocol code builds packets from BCorrectionSetting and reads DUpDown, so both classes need to become public. A correction pixel that isn't on any light board has no address and is skipped, so an input list like that can produce fewer frames. Tests should pin down the frame count and the byte layout for the settings, up/down, and coefficient requests, and check that cancel sends a settings frame with correction off.